The "unselect all" / locked-file tips dialog does nothing at the moment. It never loads its layout, never shows the message, and its OK and Cancel buttons have no effect. The dialog should show the right tip text with the file name, and report which button the user chose to whoever opened it.

Right now the constructor of UnSelectAllTips(fileName, type) and both button handlers are empty bodies. InitializeComponent is never called, so the window has no content and tb_tips is never filled. Clicking btn_ok or btn_cancel leaves DialogResult unset, so a caller using ShowDialog can't tell confirm from cancel. The constructor already takes a TipsDialogType, so the text should depend on it. For LockedTips I format Strings.LockedTips with the file name, and for any other type Strings.SelectAllTip. Both come from DuplicateFileDeleter.Resources.Strings, the same resource class the clean manager now uses instead of LText.

For the buttons I only set DialogResult to true or false. In WPF that also closes a modal window, so no explicit Close is needed. The ScanCompleteDialog gets a similar fill-in. The resource strings probably need a placeholder for the file name, which is worth checking. A test should check three things: each type shows its own formatted text, OK returns true from ShowDialog, and Cancel returns false.